In the distance-target overlay view, the local variable that holds the text view's layout parameters is called `relativeLayout`. That name suggests a layout container, but the object is a set of layout parameters, so it misleads anyone reading the constructor. It should be renamed to say what it really holds. Behaviour must not change.

Right now the constructor sets the overlay's gravity to center. It then creates a `RelativeLayout.LayoutParams` with wrap-content width and height, gives it to `textView.LayoutParameters`, sets the text colour from `Colors.DistanceTargetTextColor` and adds the text view. The local is named `relativeLayout`. Anyone skimming could take it for a nested RelativeLayout being built, when it is only the parameters object. I will rename it to `layoutParams`, which is the usual Android name for this kind of object.

This is a pure rename of a local, so nothing outside the method can refer to it. The constructor arguments, the assignment target and the rest of the setup stay the same. No other file needs changes. There is no new behaviour for a test to cover. An existing layout or rendering check, if there is one, should pass unchanged.